Two minigame test suites each have their own private Tap helper that simulates a screen tap on a world object in exactly the same way. The tap simulation should live in one place in the shared test scene helpers, so every minigame test taps the same way and any fix needs making only once.

Today each test class has its own Tap, one taking a MathItem and one taking a Pickables. Each converts the object's transform position to a screen point with its own _camera, sets Input.mousePosition, presses Mouse0, runs Engine.Frame, releases Mouse0, and runs Engine.Frame again. The bodies differ only in the type of the argument. I'll add a static helper on MiniGameScene, which already holds shared test helpers like Result and ResultScore. It takes a Camera and a world Vector3 rather than a component, so it doesn't depend on any minigame's item type.

The camera is passed in rather than found in the scene, because each test already holds its own camera. Both Tap methods then become one-line calls that pass their camera and the object's position. The release-and-frame steps stay the same, so frame counts and timing match the current behaviour. No new test is needed. The existing bubble and pickable tap tests should keep passing unchanged, and that is what confirms the move preserved behaviour.